Several test classes each carry their own identical copy of the reflection helper that looks up the app's translated text for a key. Keep one copy in a single shared place, so translated-text lookup in tests is defined once and cannot drift between classes.

Right now LoginTests, ComplimentsAndPortfolioTests and DeviceJobTests each declare a private static T(string key). Each copy reflects into the app assembly, finds the BrireDor.Translations.Translations type, and reads a non-public static property by key name. The copies are identical, and each file imports System.Reflection only for this helper. If the translations type ever changes name or visibility, every copy has to be edited.

These tests already work through PhoneSession, so I am moving T there as a public static method and bringing it in with using static BrireDor.Tests.PhoneSession. Call sites stay as plain T("...") and do not change. A separate utility class would also work, but it would add a new type for one line of code. System.Reflection moves to PhoneSession's file. Other test files that define T probably need the same treatment, which still needs a look. No new test is needed: the existing assertions that use T show the shared helper resolves the same text.